Three things go wrong when the client talks to the server. Values that contain "+", including the signature sent when the client is validated, arrive as spaces, so requests are rejected or data is corrupted. Multipart file uploads never end with a proper closing boundary, so the server may not parse the body. After a fresh token is obtained and saved, the rest of that same call still uses the old token. All three should be fixed: "+" should reach the server intact, the upload body should be well formed, and the new token should be used at once.

`GetPostData` joins the pairs of a Hashtable into "k=v&k=v" and encodes nothing. The validate-client request builds its query string by hand and appends `signStr` as it is. A "+" in a form body or query string is read as a space, and a signature is likely to contain "+" if it is base64-style. That would explain why signed requests fail now and then. The multipart writer writes `boundarybytes` after every file, the last one included. That is probably the plain "--boundary" delimiter, so the body never gets its closing "--boundary--". In the token refresh branch, `SaveToken(vProtocol.Data)` writes the new token to the file but leaves the local `token` variable as it was.

I am escaping only "+" as "%2b" and not running every value through full URL encoding. The code sends the raw values now, and encoding everything could change values the server reads today. That is a wider change than these bugs call for. The cost is that "&" or "%" inside a value still breaks the string, and an empty table still makes `Substring` throw. I am updating the doc comment so it states this. The signature gets the same "%2b" escape at the spot where it goes into the query string.

For the upload, the closing delimiter "\r\n--" + boundary + "--\r\n" replaces `boundarybytes` only when `i == files.Length - 1`. With one file, that single file gets the closing delimiter. I still need to check whether the code after the loop already writes a trailer. If it does, the body would end up with two. For the token, I assign `token = vProtocol.Data` before saving, so anything later in the method that reads `token` gets the new value. I should confirm which later uses depend on it.

Tests should check four things. `GetPostData` must turn a value with "+" into "%2b" and leave other characters alone. The validate-client URL must carry an escaped signature. A multipart body with one file and one with several files must each end with exactly one closing boundary. After a refresh, the value the method uses for the rest of the call must match the saved token.